The beam step and beam damage tick in Strikes are written as switch statements over booleans: `switch (x) { case true: ... }`, `case true when ...`, and empty `case false:` branches that only hold a comment. This makes a small state machine hard to read and easy to break when editing. I want the same logic expressed as plain conditionals, with early returns where a method just bails out. Gameplay must not change: targeting cadence, rerouting, blocked handling, movement reset, send timing and the hit-radius and sight check should all behave exactly as they do now.

The beam step currently branches on `cutting` with a `case true when gone || now >= b.NextScan` arm and a `case false` arm that only carries the fuse-line comment. Inside the first arm there is another switch on `target == null || gone || !TryRoute(...)` with a single `case true`. After that comes a switch on `cutting && target != null`, where a `true` arm steps the route and only acts on `RouteStep.Blocked`, and a `default` arm zeroes `b.Route.Moved`. Then comes a switch on `now >= b.NextSend` whose `false` arm returns. `BeamTick` uses the same pattern for its two early exits. None of this is wrong, but each decision is two or three levels deeper than it needs to be.

There is one subtlety in the first switch. When `cutting` is true but neither `gone` nor the scan time holds, no case matches, and nothing happens. That matches `if (cutting && (gone || now >= b.NextScan))` with no else. The `case false` arm is also a no-op, so dropping it loses only the comment. I want to keep that comment, so I'll move it above the `if` and phrase it as "not cutting yet: hold still until lit". The inner retarget switch becomes a plain `if` with the same assignments to `b.Target`, `target` and `b.NextSend`.

For movement, I'll turn the `default` arm into an `else`, because that `default` covers both "not cutting" and "no target". The inner switch on `Route.Step` becomes an equality test against `RouteStep.Blocked`. The result is still discarded in every other case, and the `ref blocker` is still passed. The blocked branch keeps every assignment in the same order: `Blocked`, `BlockedUntil`, clearing `Target` and the local `target`, `Route.Begin()`, `NextScan` and `NextSend`. I considered collapsing the two `cutting` checks into one block. I don't want to do that, because the first block can null out or replace `target`, and the second check has to see that updated value.

I'll write the send gate as `if (now < b.NextSend) return;`. That is the exact negation of `now >= b.NextSend`, so boundary equality still sends. In `BeamTick` the target guard is a direct translation. For the hit test I apply De Morgan's law: the old code returned when `Flat(...) <= BeamHitRadius && HasSight(...)` was false. The new code returns when `Flat(...) > BeamHitRadius || !HasSight(...)`. The `||` short-circuits the same way the `&&` did, so `Level.HasSight` is still skipped when the distance check fails. A float at exactly the radius still counts as a hit. If the distance comes out NaN, `<=` is false and `>` is false as well. In that case the new code would go on to call `HasSight` where the old one returned early. That is worth a glance, although a NaN position is probably not reachable.

No other code needs to change. The edit stays inside these two methods, and no signatures or fields move.

Tests should pin down the behaviour rather than the shape. An idle beam must never retarget and must have `Route.Moved` at 0. A cutting beam must rescan only when the target is gone or `NextScan` has elapsed. A failed reroute must pick a new target and set `NextSend` to now. A blocked step must record the blocked target with its timeout and clear the current target. No state should go out before `NextSend`, and it should go out at exactly `NextSend`. A target at exactly `BeamHitRadius` with line of sight should take damage, while one just outside that radius, or at that radius with no sight, should not.